Deleting a selected part while a line is being drawn from one of its pins leaves that half-drawn line behind. After clearing the diagram, pressing where a pin used to be can still start a line. Both should simply drop the unfinished line, so the diagram never holds connections to parts that no longer exist.

When Keys.Delete arrives, the key handler goes straight to RemoveSelected. If DrawingLine is still set, the line in progress keeps pointing at a pin of the part being removed. The Escape branch already knows how to abandon a line in progress. I will have Delete call OnKeyDown with Escape first, rather than copying that cleanup. A line in progress connects nothing yet, so no LineDisconnected event should fire for it. Clear empties _objects and _lines but probably leaves the snap rectangles as they were. Hit testing then still finds the old pins, so Clear has to call CalculateSnapRectangles after emptying the lists.

Two nearby fixes belong with this. In OnMouseDown, movingImageX and movingImageY keep values from an earlier drag, so until the pointer moves the pressed box may be drawn somewhere stale. I will set both to the pressed box's Origin. The double-click override calls base.OnDoubleClick, which is probably the wrong base method; it should call base.OnMouseDoubleClick.

The test should press Delete while a line from a selected part's pin is in progress. It should then check that no LineDisconnected event fires and that the part is gone. Next it adds the part back, calls Clear, clicks the old pin position, and checks that GetLineFromSnapPoint returns null.